When a player leaves a session, the quit command carries its own copy of the quitting entity in its payload. It cannot say why the player left. A deliberate quit and a dropped connection look the same to everything that reacts to them. The quit command should identify the quitting player by the commander that issued it. It should carry a reason, either a player quit or a disconnect, that survives serialization and shows in the log. It should also go through the same event posting path as the other reworked commands, such as the map ping, so listeners react consistently.

Today `PlayerQuitCommand` keeps everything in `Data`. `ValidateSim` looks up `Data.Entity`. `ValidatePres` remaps `Data` into presentation entities and runs `ValidatePresEntityData` against the interaction rules. The write, read and checksum methods all work on `Data`. `Execute` logs through `LogPlayerCommand` and then raises `CommanderQuitEvent<Sim>` directly on `sim.Events`. The quitting player is whoever issued the command, so the payload copy of the entity is redundant with the command's owner. No field holds a reason, so a disconnect and a voluntary quit can't be told apart.

I plan to key the command off `Owner`, as `BroadcastMapPingCommand` now does, and add a small `QuitReason` enum with `PlayerQuit` and `Disconnected`. The reason is set through `Setup` with a private setter. A parameterless constructor marked obsolete-for-serialization stays public, because the reader and tests instantiate the command with `new T()`. Execution posts the event with `sim.Post` instead of raising it on `sim.Events`. Every listener then sees it in the same step, the same way the map ping posts its request event. The debug log names the owner and the reason before posting, so the log still identifies the player if handling fails.

I could keep `Data` and append the reason, but then the entity would travel twice and could disagree with the owner. Presentation validation shrinks to checking that `entityMap[Owner]` is valid. Quitting should not depend on the interaction rules that `ValidatePresEntityData` enforced, which mirrors the ping change. Serialization now writes only the reason with `WriteEnum` and reads it back with `ReadEnum<QuitReason>`, in matching order. I am assuming the base class serializes the owner; that needs a check. The checksum combines the type's full-name hash code with the reason. My understanding is that the owner is already folded into the base checksum, but I should confirm that too. If so, two quits from the same player for the same reason give the same value, and quits that differ only in reason no longer collide.

Callers that built this command by filling `Data` must switch to `Setup` and `Initialize` with the commander. I need to look for those call sites. `ValidateSim` still returns the result of `LookupEntity`, now for `Owner`, so a stale owner makes the command invalid as before.

The tests should issue a quit through `SimController.ScheduleCommand` and assert that exactly one `CommanderQuitEvent<Sim>` arrives, naming `LocalSimCommander` as the quitting commander. They should also round-trip a command with `Reason` set to `Disconnected` through write and read and check that the reason survives. A sibling test covering the map ping's post and round-trip belongs alongside, since both commands move to the same pattern.